The btp_IsAssignable entry point for IBrowsingContext, and the same entry point on many other wrapper classes, has no exception guard. When unwrapping the variant fails, the exception escapes to the native host unreported. It should instead report the error and return a failure code, the way the sibling btp_ methods do.

Right now btp_IsAssignable calls ToVarNotNullInstance on Arg_Tgt0 outside any try block and returns 1 or 0 depending on whether the value is an IBrowsingContext. Its own doc comment says it is unguarded. The neighbouring entry points, judging by their trailing "return -1" in the wrapper classes, probably already trap exceptions. This one lets a marshaling failure cross the host boundary raw. I'll wrap the whole body in a try block and follow the usual convention. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ReportException and then returns -1. Once that is done, the "unguarded" summary is wrong, so I'll drop it.

The 1/0 results stay the same. -1 now means "error already set." The identical fix is needed in every other generated wrapper's btp_IsAssignable, including the handle-based ToNotNullInstance variant. A test should pass an invalid or null variant and expect -1 with a reported exception. It should check that a valid IBrowsingContext still gives 1 and an unrelated object still gives 0.